For any MPP tracker other than the first, the upper check current and the generator power are computed from the first tracker's module instead of the module attached to that tracker. Installations that mix different modules across trackers therefore show wrong values. Each tracker's current check and generator power should be based on its own module field.

Right now GetOberePruefung and GetLeistung each build a ValidationMPPTracker from InputData.MPPListe[0]. They take RespondingModulfeld.Modul from it and combine it with per-index data from MPPListe[aIdx]: the Strings count for the current, GetProd() for the power. The comment even says the module always comes from the first tracker. When all trackers use the same module this doesn't show. Once a second tracker has a different module, its StromImMPP and CalcGeneratorleistung come from the wrong module. The fix is to build the ValidationMPPTracker from MPPListe[aIdx] in both methods and update the comments to match.

I'm keeping the rest of the construction as it is, still going through RespondingModulfeld and the same module methods, and only changing the index. Other methods in the class that index MPPListe[0] probably need a look for the same mistake. A test should set up two trackers with modules that have different MPP currents. It should assert that index 1 uses its own module's current times its own string count, and its own module's generator power for its GetProd value.